Add regression coverage for a case where an action, such as a view's fade, is started and then aborted inside another action's step, for example in a Call used as a transition callback. After that frame it should no longer be registered with the action manager. If it stays registered, stale fades keep running and can corrupt view state.

The views' fades are actions, and a transition's callback runs as a Call, so a fade can be started and aborted while the manager is partway through stepping other actions. I suspect an add made during the step is probably deferred until after the loop, while the abort's removal applies to the current set. If so, the aborted action comes back once the deferred add lands. I still need to check ActionManager for how it handles adds and removes during an update.

I want a test that pins the outcome, not the mechanism. Start in the menu. On the main thread, run a Call whose body creates a DelayTime of 5 seconds, starts it and aborts it right away. Advance one frame. Then call ActionManager.removeAction on it. That returns whether the action was still registered, and I expect false. I also assert the delay is not null, so the test cannot pass just because the callback never ran. A 5-second delay cannot finish by itself within a 1/30-second frame, so the only way it can be gone is through the abort.